Pressing E next to the door or the drawer is unreliable. A press is sometimes ignored, and with more than one player collider inside the trigger it can toggle twice and undo itself. Each E press should toggle the door or drawer exactly once, and any timer tied to the open state should restart from that toggle.

Right now `OnTriggerStay2D` checks `Input.GetKeyDown(KeyCode.E)` directly. That value is only true during the rendered frame of the press. Trigger callbacks run with the physics step, which may run zero or several times in a frame, so the press can be missed entirely or seen more than once. The callback also fires once per overlapping collider, so two colliders flip `abertofechad` twice.

My fix is to latch E in `Update` into a flag. `FixedUpdate` moves that flag into a one-step "use" flag, and the trigger clears it on first use, so one press gives one toggle. Debouncing inside the trigger would not cover presses that arrive in frames with no physics step. In the door, `temp` is probably the timer behind the open and close handling, so I also reset it to zero whenever the state flips. The drawer needs the same latching, plus a `tempo` reset while closed.

The test should add a second collider to the player, press E, wait one step, and assert that each press toggles once.